The leaderboard window needs to work against the PlayFab-backed leaderboards now that the backend's board object lives in the Playfab code. At the moment the window's references to the board type do not reach that object. They sit inside the window's own Leaderboard namespace, so the name points at the wrong thing and the window cannot be built against the backend. The window should keep its current behaviour: listening for loads, showing the player's entry, ordering tied entries and filling the list. It should simply use the backend's board, so the leaderboard screen works again with live data.

The window sits in the namespace Assets.Scripts.Windows.Leaderboard. In several places it names the board type as plain Leaderboard: when registering and unregistering the SignalOnLoaded listeners, in RefreshPlayerEntry, in ReorderTiedEntries, in InitializeFromLeaderboard and in the setData coroutine. Each of these takes the value from Leaderboards.Instance.GetLeaderboard, or receives it as a parameter. The backend board is a class named Leaderboard in Assets.Scripts.Playfab. Its members include Entries, OwnEntry, SignalOnLoaded, SignalOnOwnPositionRefreshed and IsLoadedAndRecent. Leaderboards also appears to be a class now rather than a namespace, since another file switches to a using static on it.

The root cause is how C# looks up names. Lookup walks outward through the enclosing namespaces. At the level of Assets.Scripts.Windows it finds the namespace member Leaderboard, which is the window's own namespace, before it ever considers imported types. So even with Assets.Scripts.Playfab imported, the bare name Leaderboard binds to the namespace, and every declaration fails.

I could add a using alias at the top of the file or rename the window's namespace. Renaming would ripple into every other file in that namespace, which is more churn than this needs. An alias would add a second name for the same type, and readers would have to look it up. Writing Playfab.Leaderboard at each use is short and works because Assets.Scripts is an enclosing namespace, so Playfab resolves to Assets.Scripts.Playfab. It also shows directly which board is meant. Calls on Leaderboards.Instance don't need the same treatment, because Leaderboards does not clash with a namespace along that lookup path.

Nothing else in the window's logic has to change. ReorderTiedEntries still bails out when OwnEntry is null, or when its Position is negative or at or past Entries.Count. Other users of the former Leaderboards namespace in the project probably need the same adjustment and still need a look. The first check is simply that the window compiles. A useful behavioural test would load a board and confirm that OnLeaderboardLoaded fires through SignalOnLoaded. It should also confirm that the player's row is picked from OwnEntry, and that the listeners are removed again when they are unregistered.